The permission attributes on the stagehand view model's Name and IsActive properties use a partly qualified name, `Auth.Aspects`. That name may bind to the wrong namespace or become ambiguous as imports are added. Both attributes should always refer to the core authorization aspect, so that stagehand name and active-state edits keep their permission checks.

Today the attributes on Name and IsActive are written as `Auth.Aspects.AuthorizationAspect`. VB resolves that only through the `Imports Zenletix.SpikemarkCore` at the top of the file. The file now also needs `Imports ZENLETIX.DataStructures`, probably for types from that namespace used elsewhere in the view model. Every extra import makes the bare `Auth` prefix more fragile, because another imported namespace exposing an `Auth` member could make it ambiguous or bind it to something else.

I could import `Zenletix.SpikemarkCore.Auth.Aspects` and use the short attribute name, as the new untag command does. Instead I fully qualify the attribute as `Zenletix.SpikemarkCore.Auth.Aspects.AuthorizationAspect`. That matches the other view model being updated alongside this one and leaves no lookup to chance. The permission strings "Stagehand Name" and "Stagehand Active" stay exactly as they are. The cue command still uses a partial `SpikemarkCore.Auth` prefix, which probably deserves a look. A test should check by reflection that both properties carry the core AuthorizationAspect with those two permission names, and that the project still compiles with the new import.